The colour-usage flags on the content-stream parser are called SplitAssembly, ReduceBookmark and CloneAssistant. They actually record RGB, CMYK, and combined RGB-and-CMYK device colour use. The names should say what they record, so the PDF standards checks that read them are clear and easy to maintain.

The parser sets three boolean properties in HandleOperator. SplitAssembly is set on SetRgbFill, SetRgbStroke, or a /DeviceRGB colour space. ReduceBookmark is set on the CMYK operators or /DeviceCMYK. CloneAssistant is recomputed after every operator as the AND of the other two. Their doc comments already describe RGB, CMYK and both, but the names are unclear and say nothing about that. In the standards code, the page loop ORs each flag into foundRgbColorsOnPage and its siblings, so the mismatch makes that loop hard to read. I will rename the properties to UsesRgb, UsesCmyk and UsesRgbAndCmyk and keep every assignment and condition exactly as it is.

This is a pure rename. Only the identifiers change; the behaviour and the sticky OR across the page's streams stay the same. Because the properties are internal, I still need to search the project for any other readers of the old names and update them. A test should pin down that an RGB-only page sets only UsesRgb, a CMYK-only page sets only UsesCmyk, and mixed use sets all three.